Several list and lookup operations misbehave when the data is slightly unusual. When a value used to position or filter a list contains characters such as &, < or >, the filter text sent to the data layer is malformed and the request fails. When a changed row has a parent but no quantity yet, saving breaks with a conversion error instead of skipping that row. Asking for the maximum of a field returns nothing useful, because the requested field never reaches the query. All three should work with ordinary user data.

This class builds filter XML by string concatenation. In the routine that positions on an ordered list, each condition's value except the Id one comes from `i_oData[asField[1]]` and is pasted straight into a `<v>` element. This happens in the single-field case and in both branches that build the nested `<l><op>or</op>…<l><op>and</op>…` structure for multi-field orders. A product or company name holding `&` or `<` produces text that the data layer cannot parse as XML. The value can be any object, so I convert it with `Convert.ToString` and pass it through `System.Security.SecurityElement.Escape`. That call is already in the framework and handles the five XML-special characters. A null value becomes an empty string, which matches what plain concatenation gave before. I leave the `<v>` for `i_oData["Id"]` alone because it is a numeric id. The field names in `<n>` come from the order definition, not from user data, so they also stay as they are.

I considered escaping inside a shared helper that builds `<c>` elements. However, the code builds these strings inline everywhere, and the same pattern appears in the find-field filters of other screens. Escaping at each spot where a value is inserted keeps the change small and consistent with those. The other screens get the same treatment, including one where `FindValue` is an object and one where it is already a string.

In the quantity roll-up over `m_oChangedDs.Tables[0]`, the guard compares `Rows[j]["ParentId"]` against `DBNull.Value` twice, then calls `Convert.ToDouble` on `Rows[j]["Quantity"]`. The duplicated check is clearly meant to guard the second column. As written, any changed row with a ParentId but a null Quantity throws an `InvalidCastException`. A freshly added case row that has a parent but no quantity typed yet is one such row. Changing the second operand to `Quantity` makes those rows skip the roll-up, which is the evident intent. The comparison uses `!=` on boxed objects, which works for `DBNull` because it is a singleton, so I keep that form.

The max helper sets `oRequest.m_sSelection = "max(i_sFieldName)"`. That sends the literal parameter name to the data layer rather than the column the caller asked for. The result is either an error or a count-like value unrelated to the field, and it is then passed through `Convert.ToInt32(m_oDataController.GetCount(oRequest))`. Concatenating `i_sFieldName` into the expression fixes it. The field name comes from calling code, not from the user, so no escaping is needed there. Whether `GetCount` handles a null result when the filter matches nothing still needs a look. I am not changing that behaviour here.

Alongside these, the grid column styles index `Table.Rows[rowNum]` and the zoom dialog indexes `Tables[0].Rows[dataGrid1.CurrentRowIndex]`, where each index is a position in the grid's `DataView`. After sorting, or with an added row pending, those positions disagree. Those places switch to indexing the view. This file's changes are independent of those, but they belong to the same round of making the screens hold up with real data.

Tests should pin down several cases. Positioning on a list whose current row has a key value containing `&` or `<` must produce a parseable filter and land on the right row, for single-field and multi-field orders. Saving a changed set where one row has a ParentId but a null Quantity must complete without throwing and leave the other parents' totals correct. The max helper must return the actual maximum of the named field under a given condition.